The TALMETRA tool reads and writes a device's settings, but it cannot touch the device's log. Users cannot see or change the log queries, cannot list the dates the log holds, and cannot view the records for a date. They need to set up a query (active, type, slave address, number of points) and write it. Turning a query off should clear it on the device. They also need to browse a day's records, with per-day counts, raw response bytes, and a value decoded by a Utility method of their choice. Separately, GetLongValueMod10FromFourByte merges its two halves wrongly.

Today the form has only a settings grid and an information grid, plus connect, disconnect, read and write buttons, so the device log is out of reach. I'm adding a grid for log settings and one for the selected query, a query picker, and a grid for date statistics. I'm also adding a date list, a decoder picker and a records table, with buttons to read dates and read records. Writing a query probably goes through the package's new/device log query info, the same way settings do. The test should check that after a write the device copy has the new active flag and slave address. Deactivating a query and writing again should leave slaveAddress at 0 and active false.

For decoding I'll keep a table keyed by the Utility method name. Each entry holds the number of bytes the method reads and a delegate. I prefer this to looking the methods up by reflection because I need the byte width to split a response into chunks, and reflection can't give me that. The int-returning methods are wrapped so every decoder returns long. A timeout record has no response, so its row shows "timeout". Changing the decoder should re-render the values without reading the device again. The test checks this by switching to GetIntValueFromTwoByte and expecting four space-separated values for an 8-byte response.

GetLongValueMod10FromFourByte currently multiplies the second pair by only 10000. But the first pair already spans eight digits, so the two groups overlap. Multiplying by 10000 * 10000 puts the second pair above the first. The test pins this: bytes 00-01-00-02-00-03-00-04 must decode to 4000300020001. It should also pin the date statistics: 3 records, 2 successes, 1 timeout, and last record time 2026-12-01 00:02:00.